The event-store job tests only cover the happy path. The gacha draw is never exercised when the player has no tokens, so a draw that goes through with an empty balance would pass unnoticed. Opening the event store when the server lists only an expired event is not covered either. The player should see the "no event" alert, and the menu and loading screen should close. Both cases should be covered so the end-to-end suite catches regressions in these user-facing failure paths.

Today the event store test boots a played game and writes server data with one event whose end_time is far in the future. It grants 1000 tokens straight away, then walks through the menu into the store and checks draws and the bonus item. Because tokens are handed out before anything else, the test never sees the store with an empty wallet. The sibling decoration and player-custom tests are getting the same treatment. They drain gems first and check that a purchase is refused and the gem store opens.

For the event store I move the token grant below the point where the store is open and the event data is fetched. There I spend the whole UserToken balance through SpendCurrency("Token", ...) and click the draw button. Then I assert that GetOwnedEventGachaCount(1) is still zero. After that I grant the 1000 tokens and let the existing flow continue. I don't assert which panel opens on insufficient tokens. I'd want to check the store code before pinning that, so the owned count is the stable thing to check.

The second case is a new test. It writes an event with end_time 1, so it has already ended, and clicks the event store button from the menu. I wait until AlertPanelView is active. Then I check that its text equals the translated "UI_EventStore_NoEvent" message, so the check doesn't depend on locale. The event menu and the animated loading screen should both be inactive, since a loading screen stuck open there is probably the likeliest regression. It ends with GameScene.Quit like the others.